The wizard's view wrappers around an axis and an axis group expose only part of what the wrapped objects carry. Board, module and slave numbers are read-only there, and the extension interface type cannot be read or changed at all. Fields such as comment, CPU-extension flag, receiving controller IPs, motion control, simulation, Ethernet, system bus, module, modulo, UID and parent node numbers are unreachable. The group wrapper also hides comment, axes count, multicast and sync-master settings, and its change notifications. The wizard should be able to show and edit all of these through the wrappers, so views stay current.

Both nested wrappers are thin adapters: the axis wrapper holds `_axis` and the group wrapper holds `_group`, and every property just reads through. BoardNumber, ModuleNumber and SlaveNumber currently have getters only. Many members of the wrapped objects have no counterpart on the wrapper, so the wizard's views cannot bind to them. The group wrapper also raises no change notification, so a view bound to it never refreshes when the group changes. The group interface is also gaining multicast and sync settings, and the wizard probably needs to show them.

I keep to the same pass-through style rather than copying values into the wrapper, because copies would go stale as soon as the underlying axis or group changes. For the settable numbers and for Interface, I write straight to `_axis`, so the wrapped object stays the single source of truth. For change notification, I forward the event with explicit add and remove accessors onto `_group.PropertyChanged` instead of raising a separate wrapper event. That avoids keeping a subscription alive inside the wrapper. One consequence is that handlers receive the group, not the wrapper, as sender, and a property name refers to the group's property. That works when the wrapper uses the same names, as these do. Bindings that compare the sender against the wrapper instance would need a look.

The group wrapper already has an IAxisGroup region. CyclicTime and MulticastNumber on the interface probably still need checking there, since I only add the remaining multicast members next to it. Other implementers of the axis and group interfaces probably need the same members, as the hardware-side axis wrapper does. Tests should show three things: setting the three numbers and Interface through the wrapper changes the wrapped axis, each new getter returns the wrapped value, and a handler attached via the group wrapper fires when the group raises PropertyChanged and stops after removal.